Saving an interview report or a meeting report with agency or client commitments fails, so these reports cannot be created. The commitment text needs to be written to the column the commitment tables actually use, so that creating a report with commitments succeeds. Listing commitments afterwards must still return each commitment's text under Descripcion, for both the agency and the client side.

When the meeting report (InformeReunionId) and interview report (InformeEntrevistaId) are created, each agency and client commitment goes through ADB.Insert with an anonymous object whose property is named Descripcion. The insert columns probably come from those property names. The commitment tables store the text in a column named Compromiso, so the insert is likely rejected and the transaction fails. The fix is to rename the property to Compromiso in all four places: agency and client commitments, in both the meeting and the interview flows. The values still come from the input models' Descripcion or descripcion fields. Renaming the table column instead would touch the schema and every reader, so I rename the property in the four inserts.

The new test reads ListarCompromisosAgencia and ListarCompromisosCliente and expects the text under "Descripcion". I still need to check that those queries alias Compromiso to Descripcion. The interview test should create a report with one agency and one client commitment, check that Crear returns TransactionState.Ok, and check that both texts come back through the listing methods. The meeting flow probably needs a similar check.